Several test setups still reach their scene by writing the prefs path, starting the session and force-loading the scene with Engine.LoadNow. For the ad-removal tests, the scene should instead be reached the way a player reaches it: from the title, past the tutorial, through the footer's button. Tests would then exercise the real navigation path.

Today StartAt points Stubs.Settings.PrefsPath at a temp file and starts Player.Session. It clears _isBoughtDeleteBanner by reflection and runs the engine for 10 seconds. It then sets TutorialController.mymode to TUTORIAL_END by hand, adds the coins, and jumps straight to the scene with Engine.LoadNow. That skips the title and Map flow and fakes the tutorial's end, so whatever the real footer navigation sets up never runs. Other test files are moving to the shared command helpers, so I'm doing the same here. I'll call LaunchPastTutorial, keep the coin grant, then send "touch" and tap HeaderFooter/Footer/ plus the scene name.

I'm keeping these steps inline instead of calling OpenFooterScene for two reasons. The ad-removal flag has to be cleared before the launch, and the coins have to be added before the scene opens, probably because the scene reads the balance when it starts. The reflection reset stays as it is, since the repository outlives a device. The log callback is still registered after the 2-second run. The tests should show that the target scene is actually reached through the footer, that the coin balance is in place when it opens, and that the banner flag starts out false.